The tree-chopping test in LandTests checks only the tree's HP and the hatchet's durability. It never checks that the harvest sound plays when the player strikes a tree, so a broken chop-sound path would pass unnoticed. The test should also require that the chop sound is audible after an interaction.

Right now the land test interacts with the tree and then asserts only that its HP drops to 75 and that the hatchet's duration falls to 49. The tree object the test builds probably carries no SoundGroup. So even if the harvest logic asks for the PlayMine_HarvestSound playback, nothing exists to answer it, and nothing checks the result. I want to put a SoundGroup on the tree, with masterTF set to the tree's transform. Its listSound holds one SoundPlayBack whose refName is the ReqID.PlayMine_HarvestSound name. That entry points to a child SoundFx that has its own AudioSource and a short generated clip.

After the first interaction and one second of engine time, I assert that the AudioSource is playing. I place this before the HP checks so that the same single strike covers both behaviours. The clip is 5 seconds long, which is longer than the one-second run, so isPlaying should still be true when the assertion runs. The test should show that a harvest hit finds the sound by its ref name and plays it.